The delimited-file export does needless work for every cell it writes. It builds a fresh set of special characters for each value and reads the row's values more than once. Output must stay byte-for-byte the same, with less overhead on large tables.

Inside the loop over `sourceTable.Rows`, each cell builds a new char array of `separator`, quote, CR and LF just to call `IndexOfAny`. It also reads `row.ItemArray[i]` once for the `as string` cast and again in the `writer.Append` fallback. `DataRow.ItemArray` probably hands back a copy of the values on every read, so per-cell cost grows for no reason. I build the quoting set once, before the row loop, inside the logging block, since `separator` does not change during the export. I read the cell once into a local `value`, then cast that local to `text`.

The quoting rules stay exactly as they are. Only strings holding the separator, a quote or a line break get wrapped, with inner quotes doubled. Null strings and non-string values still go out through `Append(value)`, as before. A test should pin this down with a table mixing plain text, text holding the separator, a quote, CR or LF, numbers and DBNull. It should expect the same output the current code produces, including no trailing separator on each line.